Two problems in the weekly schedule screens. First, saving a schedule for several air conditioners at once, such as "all ACs", sends every unit the same week. That week is the first group's program setting, paired with the scheduler status of whichever unit was processed last. The app then saves each unit's own week to the server, so the device and the cloud disagree and a unit can lose its own other-day programs. Each unit should receive exactly the week that is saved for it. Second, the Home action from the schedule screen should go to the menu's home page and not stack another Home on top.

Today SaveAllAcorGroupProgramsDataAsync loops over every group and every AC in it. It applies the edited P1–P4 slots to each AC's ProgramSetting, and it sets scheduleStatus from GetWeeklySchedulerStatus for each AC in turn, so only the last value survives. After that it flattens all AcUniqueIds into one list, keeping duplicates when an id sits in two groups. It builds a single SaveScheduleCommand from the first group's ProgramSetting and that last status, and sends it once. PostGroupProgramSettingsAsync, by contrast, posts groupList, where each AC carries its own updated ProgramSetting and SchedulerStatus. So the MQTT payload and the saved data diverge whenever units have different weeks. A unit with a Monday program that the group lacks would lose it on the device.

The fix is to send one command per AC, each built from that AC's own ProgramSetting and SchedulerStatus, both already computed in the loop. A single command would need a payload shared by every unit, and that is exactly what breaks. GetScheduleCommnadData already takes a list of ids, so I can call it with a one-element list and leave its signature as it is. Duplicate ids across groups will still cause a repeat send. That matches what is posted, so I accept it. The stale comments about the last status and the shared command go, and the summary says that each AC gets its own week and status. The scheduleStatus variable is still assigned, and I need to check what else reads it.

The Estia view model has the same group-save pattern through GetEstiaScheduleCommnadData and SendEstiaSchedulerCommand, so it gets the same per-unit loop. Both view models navigate to "HomePage" relative to the current stack. I'll use the absolute "/MenuPage/NavigationPage/HomePage" so Home resets to the menu root. Stacked pages could otherwise keep handlers alive and send a later save twice.

One test should start two units, one with a Monday P1 set, and edit today's slot for all ACs. It then checks that each unit keeps its own Monday program and both get the new slot. Another test should go Home from the schedule, save again, and count exactly one CMD_SET_SCHEDULE_TO_AC per save.